In the channel view model's activation code, each initial read from the hardware (gain, mute state, disabled state, invert state) is awaited into a throwaway local and then copied into the reactive property on the next line. The extra locals add noise and make the setup blocks longer than they need to be. The input view model has the same pattern. Tidy these reads so that behaviour is unchanged.

Right now, during activation, the code awaits `OutputChannel.GetChannelLevelAsync()` into `currentGain` and then sets `Gain`. It does the same with `MutableChannel.GetMuteStateAsync()` for `IsMuted`, `DisableableChannel.GetIsDisabledAsync()` for `IsDisabled`, and `InvertibleChannel.GetIsInvertedAsync()` for `IsInverted`. None of the locals is used again; each only carries the awaited value one line down. I can assign the awaited result straight to the property. The order of operations stays the same: the await completes, then the setter runs, and only after that is the `WhenAnyValue` subscription set up. The initial value therefore reaches the property before the commit-back pipeline exists, just as it does now. I keep the null checks on `MutableChannel`, `DisableableChannel` and `InvertibleChannel` and all the comments as they are.

The input view model's `InputGain` and `IsInputMuted` reads get the same rewrite so the two files stay consistent. Other view models may use the same pattern too, and they are worth a look. This is a pure refactor, so existing tests should pass unchanged. If anything is pinned down, it should be that activation sets each property from the channel and that setting the initial value does not write back to the hardware.